Converting a sub-entity class between its currency and service forms throws a NullReferenceException when the class has no icons. A sub-entity class with no Icons array should convert cleanly, with no icons on the result. The client view model that lists supported entities should also cope with a class that has no icons, rather than crashing.

Today both ToService and its reverse conversion build the new object with Icons set to a cast of Icons.Clone(). The summary comment even states that Icons must not be null. When a class comes through with a null Icons array, which is plausible for a DataMember that was never populated, the Clone call throws, and the whole conversion fails. I'll keep the shallow clone for the non-null case, so Bitmap instances are still shared and disposing one still disposes both. When Icons is null, I'll pass null through. I won't substitute an empty array: null and empty stay distinguishable, and callers that care can decide for themselves.

Passing null through means consumers must handle it too. The client view model does a foreach over serverEntitySubclass.Icons, and a null there throws as well. It needs to fall back to an empty Bitmap array so it simply adds no images. The doc comment must be updated to state the new contract. Tests should check that both conversions accept null Icons and yield null. They should also check that a non-null array is copied into a distinct array that holds the same Bitmap references.